On a handheld set to a culture such as Finnish, whose time separator is a dot, syncing the logger clock and scheduling a future start send timestamps in the wrong layout, so the logger gets garbage. Reading a header whose last chunk comes back shorter than expected also fails. Both should work whatever the regional settings and whatever the data.

SyncClock and StartLoggerInFuture build the D11 and B11 commands with DateTime.ToString("yy/MM/dd HH:mm:ss") under the current culture. In .NET the '/' and ':' in a custom format become the culture's date and time separators, so fi-FI turns the time part into dots. The device wants the fixed 17-character layout used in the data file header. Passing CultureInfo.InvariantCulture keeps the literal slashes and colons. I prefer that to escaping the separators, because the MON export date code gets the same fix. A test should switch the thread culture to fi-FI, sync the clock, check GetClock against the project time, start in the future, and then restore the culture.

In the chunked read, the last block is copied with nExpectedDataSize even though the destination is sized from nActualSizeConcerningLastData. When the device returns fewer bytes, Array.Copy overruns the source or the destination and throws. A Type 10 header whose location holds 'ý' (0xFD, the data end byte) in its first 128 bytes probably triggers this. Copying nActualSize fits what arrived. nOffset still advances by nExpectedDataSize, which I should check. A test should read actual values for such a header and expect the last record time.